The calendar sync between the server and the local iCal file loses data and hides errors. If creating events fails partway, the database already holds sync rows for events that never reach the file, and the failure is silently swallowed. Entries whose RRule is null crash on recurrence parsing, a previously deleted PIM entry's purge wipes out the freshly recorded row, duplicate recurring event ids throw, and reading todos fails when no calendar is loaded. Sync should keep the file and the database consistent, report failures to the caller, and tolerate these ordinary inputs.

At present `CreateNewIcalEventEntries` loops over the server entries, builds an event, writes a sync row through `XMLStore.InsertSyncEntry` and calls `XMLStore.WriteDataBaseFile(true)` on every pass. It only serializes the calendar to `FilePath` after the loop. The catch block is empty, so a failure midway leaves rows on disk pointing at UIDs that exist only in memory, and the caller gets a count with no sign that anything failed. A second create routine further down has the same empty catch and the same weakness.

My fix is for both catch blocks to serialize `this.iCal` to `FilePath` and then rethrow. That way the file holds whatever events were added alongside their rows, and the exception still reaches the caller. I considered rolling back the database rows instead. But the store is written entry by entry and I have no delete-by-UID path to hand, so persisting the events is the smaller and more reliable step. This changes the contract: callers that relied on getting a count back after a failure now receive an exception, so I need to check every call site of both methods. One edge case matters here. If serializing inside the catch itself throws, that exception replaces the original one. Also, depending on where `newEvent` is attached to the calendar, an entry that fails after being added but before its row is written could still be saved without a row. I should check that ordering.

Within the loop there are two more defects. The RRule guard compares against `string.Empty`, so a null RRule passes the check and reaches the `RecurrencePattern` constructor. Switching the check to `string.IsNullOrEmpty` covers both null and empty. Second, when `ssObj.DeletedOnPIMBefore` is set, `DeleteAllEntriesWithOutlookId` currently runs after the insert, and the comment already says it removes the new row if that row shares the PIM id. The purge should run first and the insert after it, so the old rows go and the new one stays.

`GetAllIcalEventEntriesHashtable` handles its two kinds of event differently. For non-recurring future events, a later duplicate id overwrites the earlier one. For recurring events it uses `Hashtable.Add`, which throws on a duplicate id. I'll use indexer assignment for recurring events too, so both paths follow last-one-wins, and I'll update the summary comment to match. The todo readers, `GetAllIcalTodosEntries` and `GetAllIcalTodosHashtable`, dereference `this.iCal.Todos` without a check. When no calendar is loaded they should return an empty list or an empty table instead of throwing.

The doc comment on `CreateNewIcalEventEntries` also needs rewriting. It currently describes the inconsistent state and a return value counting "entries processed before any failure". It should say that the events added so far are serialized on failure and the exception passes to the caller. The RRule comment should likewise state that only a non-empty rule is parsed.

Tests should cover the following. An entry with a null RRule is created without recurrence. A `DeletedOnPIMBefore` entry leaves exactly one row for the new pairing and none for the old one. Forcing an exception on the second of several entries produces a file containing the first event and rethrows to the caller. Two recurring events with the same id leave the later one in the hashtable. Both todo readers return empty collections when `iCal` is null.